The hunt scene can only be built with an active creature. To exercise a passive one, a test has to flip its type after the scene is loaded. That leaves behaviour driven by the spawn-time type untested. Running a passive hunt from the host should also be possible. The goal is a passive-creature hunt available from the start, so tests can check the full flow: the creature stands until hit, flees, and then closes in.

Right now `Scenes.Hunt()` always builds the creature with `monsterType = ANIMALL_TYPE.ACTIVE` in its `monsterAttrib`. The existing passive test gets around this by setting `currMonsterList[0].attrib.monsterType` to PASSIVE in the inspector callback. That only runs after the scene is built, so whatever the game sets up from the initial type probably still reflects an active creature. A longer scenario needs the creature to be passive from construction: it holds still, takes a throw, and later closes to `minAtkDistance`.

I'll give `Hunt` an optional `passive` flag that defaults to false. The existing `Scenes.Hunt()` callers then keep the active creature, and only the creature type depends on the flag. Life, speeds and distances stay as they are. The host has to accept "hunt-passive" as a scene name, list it in the usage text, and treat any name starting with "hunt" as a hunt. The test should load "hunt-passive", then check where the creature stands after the hero moves forward, that its life drops once it is hit, and that it gets within attack distance.